The camo tool falls over when buttons are used out of order or given the wrong file. Copying the skin before both a tank folder and an image are picked fails instead of telling the user what is missing. The same happens when the delete button is pressed before a folder is chosen, or when the image picker is given a file that is not really an image. Each case should show a message and leave the current state and files untouched, so a user mistake does not crash the app.

Today psB_Click builds every target name from path1, path2 and path3 and calls File.Copy right away, and button1_Click passes path1 straight to Directory.GetFiles. Until the folder and image buttons have run, those paths are null, so the framework throws instead of the app guiding the user. In the image handler, Image.FromFile on a file that only carries an image extension throws OutOfMemoryException, which is how GDI+ reports a bad image format. I'll guard the start of both click handlers with a null check that shows a Korean prompt (folder and image for psB, folder only for button1) and returns. For the image, I'll catch OutOfMemoryException around FromFile only, show a message, and return before path2 or pictureBox1 change. I'll also dispose the previous pictureBox1.Image before replacing it, since the Image keeps its file open.

Tests use Click, which returns the names of the forms that open. For psB, a form with only path2 and one with only path1/path3 should each raise exactly one MessageBoxForm, and the folder should stay empty, proving nothing was copied. For button1, a bare Form1 should raise one message box. For the image picker, picking a text file named camo.png after a good image should show a MessageBoxForm and leave path2 equal to the earlier image.